In the in-game options popup, the music and sound switches are placed where a player's tap at their expected spot does not reach them. They should sit where they belong on the panel, so a player, and the new tap-driven UI tests, can flip them and have the setting saved.

When the host builds an OptionInGamePopup, it creates buttonMusic and buttonSound through MapScene.Switch. The x offsets are 0 and 200, and both sit at y -170. That height is probably wrong for this panel. The switches likely fall below where the panel's art puts them, or crowd other controls, so a screen tap in the panel's switch row misses them. The fix is to raise both to y 90 and keep the x offsets and the rest of the popup setup as they are. Moving the tests' tap points down to wherever -170 lands instead would only lock in the wrong layout.

The new UI job test pauses the game into OptionPopup. It checks that the popup is an OptionInGamePopup and that the game state is Pause, then taps the switches at screen (360, 724) and (547.5, 724). It should pin down that each tap toggles its setting and that the change is still there when the settings file is read back.